When the player's pending requests are cleared, a queued break request is left behind while the die, stun and knockback requests are all reset. A stale break can then fire later and surprise the player. Clear it alongside the others. Separately, the comment on the knockback-interrupt check describes the condition backwards and should be corrected.

The reset routine clears `_requestDie` (unless `ignoreDie`), `_requestStun` and `_requestKB`, but never touches `_requestBreak`. Any break queued before the reset probably survives it and is consumed on a later update, out of context. The fix is to reset `_requestBreak` unconditionally, next to stun and knockback. It should not go under the `ignoreDie` guard, since nothing suggests a break is tied to death. Whether any caller relies on a break outliving the reset still needs a look.

While I'm in the file, the comment above `if ( !isEnd && !isMoveBlocked )` is wrong. It says the stun happens when nothing blocks the knockback. But `slipMove` sets `isMoveBlocked` true when nothing was cut, so a false value means the move was blocked. I'll reword the comment and leave the logic unchanged. A test should queue a break, run the reset, and assert that no break is processed afterwards, with `ignoreDie` both true and false.